In the Gantt utilities, converting a start value with a fractional day part into a date/time puts the start at the wrong hour. The fraction should be counted forward from the working start of the first day. Separately, the count of days left in the current week ignores seconds. Both errors misplace bars and week boundaries.

In the day-based branch, the code walks result2 back a day at a time and then handles the fraction. It subtracts GetLeadingNonWorkingHours and then subtracts the working duration for 1 minus the fraction. Subtracting the leading non-working hours pushes the value before midnight rather than forward to the working start. Counting the complement backward from that point only works if the day's non-working time is symmetric, and even then probably not. I'll instead step back one more day to the first day's midnight. From there I add the leading non-working hours and then add ConvertToFractionalDurationInHours for the fraction itself, startTimeUnits - startTimeFloorInDays. That keeps the step forward and tied to the calendar of that same date. I still need to check that the extra day back matches how result2 is set before the loop, and whether a whole-number start reaches this code.

The week helper subtracts only hours over 24 and minutes over 24 * 60, so seconds and milliseconds are lost. Using startTime.TimeOfDay.TotalDays is simpler and exact. Tests should pin a fraction such as 0.5 on a calendar whose working day does not start at midnight. The result must land halfway through that day's working hours. Another test should check a start time with nonzero seconds in the week calculation.